Logging in is unreliable in three situations. On a machine whose locale uses a decimal comma, such as German, asteroid orbital elements come out wrong, and Ceres should have a semi-major axis of about 2.75. When "remember me" holds a refresh token the server rejects, the quick login should say "Incorrect Username & Password", try the token only once, and then let the user type a password and reach the main scene. A star catalogue that ends in a trailing newline should still load fully. No failed login should log "no host". Users in these cases currently cannot get in.

The existing login test only checks that asteroids load, that Ceres is named, that the star field finishes and that the main scene opens. It never looks at parsed numbers and never changes the culture, so a parser that follows the current culture passes on an English machine. I probably need to find every place where asteroid and telemetry values are read and make those reads culture-invariant. Once they are, Ceres' SemiMajor should fall between 2.7 and 2.8 even under de-DE. The test switches CultureInfo.CurrentCulture to de-DE only around PlayerRun.Run and restores it in a finally block, so other tests in the same process are not affected.

The stored-token path is the bigger problem. A user.dat containing userName "demo", a refresh token "stale" and rememberMe true sends the Quick login button down the token route. When the server rejects the token, the user should see the same "Incorrect <color=red>Username & Password</color>" message as a typed failure, and no "no host" text should appear in the output. Typing "spacedata" into the PassField and pressing Login must then work. That probably means the rejected token has to be cleared, or at least not retried, so the typed login is not shadowed by it. I still need to check how ApiHandler keeps its RefreshToken and whether the failure callback clears it. The test asserts that "attempting login with token" appears exactly once, which pins down that there is no retry loop.

ApiHandler.RefreshToken is static and non-public, and all the tests share one process. A token left over from an earlier test would change this test's path, so the test resets the property to null by reflection before it runs. That is what a freshly started program looks like. I prefer this to exposing a public reset just for tests.

For the star catalogue, the test appends a trailing "\n" to Starfield.csv in a data copy. It points Application.SetPaths at that copy and restores the original data path in a finally block. A final empty line probably makes the reader throw or stop before setting progress. The fix should skip blank lines rather than trim the whole file, because the catalogue may have other empty lines. The test expects progress to reach at least 0.99 and the active scene to have build index 2.

The existing failed-login test also gains a check that "no host" does not appear. That way both the typed failure and the token failure are held to the same clean message.